The 28-party upload in the Windows service can spin forever. It fetches batches until a fetch returns nothing, and that only works if each batch is marked processed in staging. When marking fails, the error is caught and logged inside the upload routine. The same rows then come back on the next fetch, so the service loops on one bad batch and never finishes. A failed batch should end the current run, and its rows should be picked up again on a later run.

Upload_28Party_New loops while Count is non-zero. After each call to Upload28PartyData_New it sets Count to the number of rows fetched. Upload28PartyData_New wraps its work in a try and swallows exceptions after logging them, so the caller can't tell success from failure. If the update to staging throws, nothing is marked processed. The next fetch returns the same non-empty set, Count stays non-zero, and the loop repeats with no end.

I'd rather not rethrow from Upload28PartyData_New, because it is public and other callers may depend on it never throwing. Changing its return type would also touch those callers, which still need a look. So I'll add an instance field, upload28Failed. It is set to true on entry and cleared only after UpdateInvalid28Parties completes, which comes after the processed flag is set, just before the "Update To Staging : END" log. Any exception before that point leaves the field true. The loop then sets Count to 0 when the field is true and to the row count otherwise. The doc comment should change to say the loop stops and the rows come back on a later run. A null or empty dataset leaves the field true, but Count would be 0 in that case anyway.

A test should make the staging update throw and check that the loop makes exactly one pass and then exits. It should also check that a successful batch still lets the loop go on to the next fetch.